Two tests for the library grid each simulate a click on a command cell, one on the Delete column and one on the Load column. Each does it by reaching into the underlying DataGridView and invoking its protected event-raising methods through reflection, and the two copies have already drifted apart. The delete test raises both CellContentClick and CellClick, while the load test raises only CellContentClick. I want a single shared way to simulate that click inside the test file, so the tests read as intent and any fix to the mechanics lands in one place. Test behaviour should stay the same.

Right now DeleteCellDeletesItsModelWithoutTheLoadPrompt and the Load test each build their own click. Each takes grid.Controls[0] as a DataGridView and builds a DataGridViewCellEventArgs from the column index (via grid.Columns.IndexOf on the named column) and the row index from the Row helper. Then it looks up the non-public instance methods by name and invokes them. The delete test loops over "OnCellContentClick" and "OnCellClick". The load test invokes only "OnCellContentClick". The comment saying that a command-cell click raises both events sits only in the delete test. These are copies of the same idea that differ only in column, model number and which events fire.

I'll add a small static helper beside Row and Show that takes the grid, the column name, the model number, and a params list of event method names. I'm keeping the event list explicit at each call site rather than always firing both. Firing CellClick in the load test would change what that test exercises, and for a Load click it could also change behaviour, such as focus or selection side effects. A two-flag design or a separate method per column would be heavier than a params list of names. The comment moves onto the helper. In the load test, the grid no longer needs its own local, because nothing after the click uses it. The rest of the test reads the global sheet cells.

Edge cases stay as they are. If the model has no row, Row returns null and the index access throws, which is the same failure as before. A wrong column name still fails at the column lookup. The Ui.Run wrappers and the "Yes"/"OK" prompt answers are untouched. No other file changes. The tests themselves are the check: deletion should still remove only the chosen model and leave model 2, and the load test should still produce the same sheet cell values.